In the locker wall-placement raycast, the local vector for the sideways offset is named `lateral2`. No `lateral` exists for it to follow, so the name reads like a leftover or a copy. It should get a plain name so the multi-ray sampling across the locker width is easy to read and maintain, with no change in behavior.

Right now the code builds a sideways axis as the normalized cross product of `room.up` and `outward`. It stores this in `lateral2`, then casts rays from three origins set along that axis at -45%, 0% and +45% of the scaled locker width (`meshBounds.size.x*Size.Value`). The nearest qualifying hit wins. The "2" suffix suggests a first lateral vector or an older version, and nothing in this scope backs that up, which misleads anyone reading the sampling logic. I'm renaming it to `lateral` in its declaration and at its single use when computing `origin`.

This is only a rename. The cross product, the offsets, the raycast distance of 3, the layer mask and the trigger handling all stay the same. Before settling on `lateral`, I still need to confirm that no other variable named `lateral` already exists in the enclosing method, because that would cause a clash. No test change should be needed, and placement behavior has to stay identical.